Across the UI scripts, loop and local variable names are terse or vague, such as obj, g, b, v, transf, tempButton and cntb. That makes the child-toggling and marker loops harder to read than they should be. Rename them descriptively, with no change in behaviour.

In button_profile_toggle, the show and hide methods set isShown, enable or disable the BoxCollider on the "Toggle_Button" child, and then loop over every child Transform under the name obj, calling NGUITools.SetActive with true or false. The loops work. The problem is the name: obj says nothing, and the same loop elsewhere uses transf, g, or another short name. Calling the variable child makes it plain that we are walking the direct children of this.transform. I'm doing this as a pure rename. Pulling the loops out into a shared helper would be tempting, but it would change structure and widen the review.

The same convention goes into the related scripts: child for container children, marker for activeMarker entries, sliderButton for Button_Slider items, and buttonName, buttonLength, sliderValue and toggleContainer for the other locals and the field. Any comments that name a renamed identifier, like the one on toggleContainer, have to be updated to match. There is no new logic to test. The check is that everything still compiles and that show and hide toggle the children exactly as before.